The article manager needs to sort and search file article databases by reference and by description without regard to case. Today the Articles table holds only the values as typed, so there is nothing lowercase to order or match against. Newly created files and files made earlier should both support this, with older files picking up the support on their own when opened. Any helper data this requires must stay out of sight: it should not appear in the column list, in the values read for a record, or in the Excel export.

Today MainTableSql creates Articles with the native text, date and blob columns and nothing more. The ArticleDatabase constructor only calls the base constructor. Columns() runs SELECT * with WHERE 1 = 0 and returns every field name the reader reports. The single-record read copies every DataColumn into the dictionary, skipping Byte() values only when withBlobs is false. The Excel export skips only Byte() columns. So any column I add to Articles will show up in all three places unless I filter it out.

To get lowercase copies I could call lower() in every query, or keep stored copies that the write paths fill in. Calling lower() each time means scattering it through every query, and the lowered value never exists as a column of its own. Stored copies would depend on every writer, including older code and macros, remembering to update them. I'd rather have the database compute them, so I'll use generated columns: LReference as lower(Reference) and LDescription as lower(Description). I'll make them VIRTUAL, because SQLite's ALTER TABLE ADD COLUMN accepts virtual generated columns but not stored ones, and older files can only gain them through ALTER. New files get both columns in MainTableSql. A shared dictionary, LoweredColumns, maps each lowered column to its source column. That one dictionary drives both the migration and the filtering, so the two can't drift apart.

For existing files, the constructor calls EnsureLoweredColumns. It reads PRAGMA table_xinfo rather than table_info, because table_info leaves generated columns out and I'd end up adding them a second time. It then adds whichever of the two is missing, which keeps it idempotent across opens. It returns early for a remote path, and also when no Articles table exists, since the base class also serves group databases and a fresh file may not have the table yet. A read-only or locked file will make the ALTER fail. That failure is caught and written to the log, so opening the database still works. The file simply lacks the columns, and I still need to check how the article manager's queries behave in that case. SQLite's lower() only folds ASCII letters, so accented capitals won't match their lowercase forms. I should keep that limit in mind.

Columns(), the record read and the Excel export each skip any name found in LoweredColumns. That keeps the lowered copies out of column definitions, record dictionaries and exported sheets, and out of anything that writes a record back, where a generated column can't be assigned anyway. Other code that enumerates Articles columns probably needs the same check, and I still need to look for it.

Two small related changes go along with this. I'm adding a Friend flag that records whether this opening holds the file exclusively, with others only reading it. Where it gets set and read still needs a look. NativeColumn will stop filling SystemPositionOfField from the position argument, so I need to check what consumes that property before relying on its default.

Tests should cover the following. A new file has the lowered columns, and they follow edits to Reference and Description. An older file without them gains them on the first open, and a second open adds nothing and logs nothing. A read-only file opens and logs the failure. Columns(), the record read with and without blobs, and the Excel export never include LReference or LDescription. Ordering by LReference sorts mixed-case references together.